Building the hand-mode reference fields throws when the hand-mode reference select parameter is missing from the cached parameter repository. Every other cached parameter here tolerates being absent. This one should too: with no select parameter, the list should be built without the preset reference fields.

The constructor fetches several parameters from the cached repository, and any of them may come back null. The existing comment already says every later use null-guards except the hand reference select. In the method that builds the hand-mode reference list, the code reads _handModeReferenceSelectParameter.Value directly and compares it to (PValue)0m. So when CmdqHandModeRefSelect is not in the cache, this throws instead of producing a list.

I'll use a null-conditional read on that parameter. An absent parameter then compares as not equal to 0, and the preset reference fields are skipped, leaving only what the factory builds for the select field. That matches how the other absent parameters degrade. Throwing or falling back to a default of 0 would either keep the crash or invent presets the device never reported. I'll update both comments so they no longer single this parameter out. A test should cover a missing select parameter (no exception, no presets appended), a select value of 0 (presets appended), and a nonzero value (no presets).